The upgrade panel that appears when the user lacks permission ("NoPermissionPanel") is built as a plain animated panel. Its main section and its enquiry form are never created, so the panel's script cannot slide them in and out. The panel should come with both parts so the licence-refusal and enquiry-form flows in scene 0 can be exercised end to end.

Today a loop registers NoPermissionPanel with the other prefabs named after their types under "PC/3D/". It only passes the panel through Animated with its script type. Nothing fills the panel's MainPanel and FormPanel references. Those are the two parts the script moves vertically, so any code path that shows the form or hides the main part has nothing to act on. I take NoPermissionPanel out of that loop and give it its own AddPrefab, which keeps one definition for it. Whether a second registration for the same path would replace the first or add to it is something I still need to check. The new definition keeps the Animated call and then gets the NoPermissionPanel component from its result. It assigns two children made with Child, named "MainPanel" and "FormPanel". Each has a RectTransform and a PanelMoveYEvent, matching how the script probably drives them.

The account tests now cover licence refusal and the enquiry form from a signed-in home panel. A test should open the upgrade panel and check that MainPanel and FormPanel are set and carry PanelMoveYEvent. It should then go from the main part to the form and back without a null reference. The other panels in the loop should still build unchanged.